The `ConstantHolder029` helper is scattered across the file: its `Call` and `Resolve` accessors each sit in their own small partial fragment, hundreds of lines away from the rest of the class. Gather them into one place so the class is easier to find and review. Behaviour must stay exactly the same.

Right now a class near the top of the namespace holds `Invoke` and `GetId`, which both return `record.ID` for a `BaseObject`. Two separate `internal sealed partial class ConstantHolder029` fragments add `Call` and `Resolve`, which do the same. One sits after `DefaultInstanceHolder92`, the other after `DefaultHolder243`. The top declaration is probably the main body of `ConstantHolder029`. I still need to check its header before moving anything, because if it is a different class, callers of `ConstantHolder029.Call` and `ConstantHolder029.Resolve` would stop compiling.

The plan is to move both methods, unchanged, next to `GetId` and delete the two stray fragments. I'd rather fold them in than keep them as partials: a one-method partial far from its siblings hides the class's real surface. I'll leave the main declaration's `partial` modifier alone until I've searched the project for other fragments. A build catches any duplicate or missing member. A test should confirm that `Call` and `Resolve` still return the record's `ID`.